In the contact-record parsing code, the fallback branches that fill in a missing email1, email2 or email3 each build a cleaned-up copy of the raw text in a local named `str6`. That name says nothing about what the value holds. It makes these three near-identical blocks harder to read and review, and easy to confuse with the surrounding `str` variables. I want the temporary to carry a name that describes its role as a normalized copy of the fragment being searched. Parsing behaviour and extracted results should stay exactly the same.

Today, each of the three fallback blocks runs when the matching email field is null or empty. It copies `str` into a local `str6` and replaces two table-looked-up substrings (`StringTable.GetText300()` and `StringTable.GetText581()`) with a third (`StringTable.GetText578()`). It then loads the start and end delimiter bytes through `HexStringToBytes` and passes the copy to `ExtractBetweenFrom` to recover the address. The logic is sound. The only problem is that `str6` is an opaque, numbered name that does not explain why this copy differs from `str`. A reader has to trace two `Replace` calls to see that it is a normalized version of the fragment.

I plan to rename the local to `normalizedFragment` in all three blocks. That name states that the value is the input fragment after substitutions, which is exactly how `ExtractBetweenFrom` uses it. I considered factoring the three copies into one helper that takes the fragment and returns the extracted email. The blocks suggest this, since they are identical apart from the target field. I am holding back for now because the task is purely about readability. A pure rename keeps the review trivial, with zero behavioural risk. The delimiter variables are named `email1_combination` and `email1_combination_next` even in the email2 and email3 blocks, which is also misleading. I am leaving them alone here, because they are probably assigned or read elsewhere in the method, and renaming them needs a wider look.

Scoping matters for the rename. Each `normalizedFragment` is declared inside its own `if` block, just as `str6` was, so the three declarations do not clash with each other. I still need to confirm that no other local named `normalizedFragment` exists in an enclosing scope of this method. C# rejects a nested declaration that shadows an outer local. I also need to confirm that nothing after these blocks refers to `str6`, though its block scope means it cannot. Every use inside each block moves together: the declaration, both `Replace` reassignments, and the argument to `ExtractBetweenFrom`. The order of operations, the string table lookups, the `0` start index, and the `out dbl_count` argument all stay as they are.

Nothing outside this file needs to change. The variable is local, and no signature, field or public member is touched. The other `str6`-style temporaries elsewhere in the method could get the same treatment later. I am limiting this change to the three email fallbacks so it stays focused.

Since behaviour must stay the same, a test should pin down the extraction results rather than the name. Feed in a record whose email fields are empty, so the fallback branch runs, and whose text contains the substrings that get replaced. Then assert that email1, email2 and email3 come out identical before and after the rename. Also cover the case where an email is already populated, and check that the fallback is skipped and the value is left untouched. A successful compile already proves there are no scoping conflicts.